The attributes that mark fields, parameters, properties and return values as tracked or untracked live in a namespace with an unclear, meaningless name. Every annotation across the layout, presets and contents code spells out that name in full, so readers cannot tell what these markers are or where they belong. We want the markers to live under a descriptive namespace and every use site to refer to it, with behaviour unchanged: the same members stay marked Tracked or Untracked, and the whole project still builds.

Right now this layout file refers to the marker attributes as Dalronia.n35D0.Tracked and Dalronia.n35D0.Untracked, always fully qualified. They appear on the parameters of ArrangeCells, on the Start4 and End3 fields and the constructor parameters of TextSpan, and on many fields of CellRenderContext such as Fill2, Anchor, Position, Origin, Limit, Placement and Owner, plus that class's constructor parameters. At the top of the file there is also an alias, ChildrenOption, pointing at Dalronia.n35D0.UntrackedAttribute, and CellRenderContext uses it both as [ChildrenOption()] on a field and as [ChildrenOption] on the limit parameter.

The trouble is only naming. n35D0 tells a reader nothing, and because every use is fully qualified, that opaque name shows up all over the code. I plan to move both attribute types into Dalronia.CodeMarkers, which says what they are: markers on code, not runtime behaviour. The attribute declarations themselves have to change namespace too, probably in a file of their own that I still need to update.

I considered adding a using directive and shortening the annotations to plain [Tracked] and [Untracked]. That would touch every line anyway and could clash with other types named Tracked or Untracked in scope. The existing style is full qualification, so I keep it and change only the namespace segment. That makes the rename mechanical and easy to review. I also considered leaving shim types in the old namespace that derive from the new ones. That would keep old spellings compiling, but anything that looks the attributes up by exact type or full name would then see two different types. A clean move is simpler, since every use site is in this solution.

The alias needs care. ChildrenOption has to point at Dalronia.CodeMarkers.UntrackedAttribute, or the two places that use it stop compiling. Its meaning stays the same: it is still the untracked marker under another name. I must also cover every place the attributes can be attached. The other layout file marks properties such as ChildAreas and Owner, and it puts Untracked on the generic method GetData as well as on its defaultValue parameter. The contents formatter marks readonly fields, abstract methods and a private field. The presets ContentBlock constructors mix Tracked and Untracked on one line. A partial search-and-replace that misses any of these would break the build, so I will replace the namespace everywhere, then search for any leftover n35D0, including in strings or configuration.

Besides the files already named, anything that finds these markers by name needs checking: an analyzer, a build step, or reflection code that matches "n35D0.TrackedAttribute" as a string would silently stop working. That still needs a look, because the compiler will not catch it. The markers' semantics do not change here, and no Tracked or Untracked annotation moves to another member.

For verification, the main check is that the whole solution builds with no reference to the old namespace left. A small reflection test would make the result concrete. It should read the attributes on CellRenderContext.Fill2, CellRenderContext.Anchor and the limit parameter of its constructor, which goes through the ChildrenOption alias, and on TextSpan.Start4. It should assert that each attribute's type lives in Dalronia.CodeMarkers and is TrackedAttribute or UntrackedAttribute as before. If a tool consumes the markers, its output on a sample type should match what it produced before the rename.